The UI test classes each keep their own copies of small helpers: saving the open scenario under a name, cutting out what one command printed, and joining command lists. The copies differ slightly; one saves without confirming the saved dialog and one does. The world lab tests even borrow helpers from the disease lab tests. The helpers should live in one shared place and behave the same everywhere.

WorldLabTests pulls in DiseaseLabTests with a using static, probably for Step or similar helpers. It also defines its own SaveAs and After. Its SaveAs clicks the menu, Save, types the file name and clicks Save in the save-as window, but it never clicks OK on the saved confirmation. The language and events tests carry their own SaveAs and Step as well. The events copy already clicks ScenarioSavedConfirmationWindow.ClickOK. The language copy does not, and its Step has no way to pick an earlier run. One test class depending on another for plumbing is brittle, and the drift between the copies makes them easy to misuse.

I am moving SaveAs, Step, After and Steps into the App test fixture as static members, and dropping the local copies and the using static here. The callers probably reach them through a using static App elsewhere in the project; that still needs a look. The shared SaveAs always confirms the saved dialog. So any world lab step list that clicked that OK itself after SaveAs now has to drop it, or the program gets a stray command. Step takes an optional n for the n-th run, which replaces the events tests' "after" form. The world lab tests should keep passing with the same assertions on save and reopen.